In bulk document handling, opening Properties for the selected rows does not work properly with the user revision. The dialog does not show the rows' stored user revision, and saving with OK can fail, which leaves the dialog open. The user revision should be shown and should stay on the rows after OK, so bulk edits do not lose it.

Before opening frmDocProperties in BulkEdit mode, this handler renames the selected table to "Documents". It copies USER_REV_NO, USER_INT_REV_ID, REV_NO_ID and DOCUMENT_DESC into the names the dialog expects from bulk update. It then adds only the bIsURN_OverRdn column. The dialog probably also reads or writes a companion override flag, bIsURN_OverRdnCopy, so the table it gets from here is missing a column. A save that touches it would then likely fail, and a failed save leaves the dialog open. I am adding that column next to bIsURN_OverRdn, as a string like its sibling, so the table has the shape the dialog expects. I prefer this to making the dialog tolerate a missing column, because this handler already aliases the other fields the same way. I still need to check whether other BulkEdit callers set both flags.

A second cause sits in the dialog itself. It clears cboUserRevNo's selection after binding, and that wipes the displayed text. So the stored user revision has to be set again as Text when a data source is bound. A test should set USER_REV_NO to "B" on a row, open Properties, and press OK. It should check that the combo showed "B" and that the row still holds "B". If the save fails, the test should cancel the dialog so it does not hang.